Several source files carry stale using directives, such as Daldaren.Units and a BoxesProperties alias in the Woodwall utilities code. These produce unused-import warnings and clutter the file headers. The headers should be trimmed to what each file actually needs, with no change in behaviour.

In this file the header imports Daldaren.Units and declares an alias BoxesProperties for Daldaren.Shared.DisplayProperties.BoxesProperties. Probably nothing in the file's body resolves through either of them. The alias is doubly redundant: Daldaren.Shared.DisplayProperties is already imported in full, so that type name would resolve without it. The cause is probably leftover imports from earlier refactoring. I am dropping just these two lines. I am keeping the CommonStudProperties and SubassemblyTemplateMemberProperties aliases, because they may be there to settle an ambiguity with a same-named type in another imported namespace. Removing them could break name resolution.

The same cleanup runs across sibling files. Those get the same treatment with static usings and aliases, and one file needs Daldaren.Interfaces added, probably because something it uses was only reached before through an import that is now gone. The check is that the solution still builds with no new ambiguity errors and the unused-using warnings are gone. No runtime test is needed.